Loading a map file appends its overlays to the shared overlay list while the host may already be reading that list from another thread, for example during incremental redraw while parsing. This can corrupt the list or throw errors. All three loader paths need their appends to be thread-safe.

In the loader, each format branch calls mOverlays.AddRange directly. This happens in the branch that builds overlays from gmp, in the gpkg branch once success is true, and in the gpdf branch before gpdf.Close(). The comment in the first branch already says the host may be redrawing incrementally while parsing runs on another thread. An unguarded AddRange on a List can therefore race with enumeration elsewhere. That gives "collection was modified" exceptions or a torn internal array. I am going to wrap each of the three AddRange calls in lock (mOverlaysLock). I lock only around the append and not around the whole parse, so slow file parsing never blocks the renderer.

The lock only helps if every reader and writer of mOverlays uses the same object. mOverlaysLock probably needs to exist or be declared as a private readonly object. The draw, enumeration and clear paths still need a check that they take it too. mFeatureTemplateMap is assigned outside the lock, and that is fine as a single reference write. A test should load a file on one thread while another thread repeatedly enumerates the overlays, and assert that there are no exceptions and that the final count is correct.